The options screen's script class is named `options`, which is also the name of the scene object it sits on. That makes scene object and behaviour easy to confuse. The class should carry a clearer name, and the menu tests should still build the options scene and pass against it.

The behaviour that drives scene 1 is the class `options`. In the test fixture, `Options()` creates an object named "options" and calls `AddComponent<options>()` on it, so one word stands for both the scene object and the component type. I'm renaming the class to `menu_control`. The object name "options" stays as it is, because the scene and the tests look it up by that string. Renaming the object as well would mean touching scene data for no gain. The lowercase underscore style matches the other behaviours here, such as `menu_vibora` and `backto_menu_options`.

In this test file, the `o` field's type, the `AddComponent` generic argument and the header comment that lists scene 1's scripts all need updating. Other references to `options` in the project as a type, such as `GetComponent<options>()` calls or prefab or scene bindings to the script, probably exist and still need a look. The tests should keep pinning the same behaviour: the `anim_ok` transition, the arrow and ok buttons, and the resulting PlayerPrefs values. Only the component type changes.